Checking whether a player owns a full human or robot equipment set can throw when the bag holds a set item whose part number sits just past the set's slots: part 3 for human sets, part 13 for robot sets. Such a piece should simply not count toward the set, so the set checks should answer false instead of failing.

Four set checks in CItemBag, two for human equipment and two for robot equipment, walk the bag and mark a slot in have_pieces for each matching piece. The human checks accept m_iItemPart from 0 to 3 inclusive. A comment there says the array has three slots, so part 3 indexes past the end. The robot checks accept 8 to 13 inclusive and index at part minus 8. A comment there says the array has five slots, so part 13 lands on slot 5, which is also past the end. The upper bounds are simply off by one. The fix is to make each upper bound exclusive, so human parts stay 0 to 2 and robot parts stay 8 to 12. Pieces outside those ranges are skipped, and the array sizes stay as they are. I also drop the two warning comments, since they no longer apply.

The same guard appears in all four methods, and each copy needs the fix. A test should fill a bag with parts 0, 1, 3, 8 through 11, and 13, and check that all four methods, HaveHumanSet, HaveHumanTitleSet, HaveRobotSet and HaveRobotTitleSet, return false without throwing. After adding parts 2 and 12, all four should return true.